The manual clipper in the tool perspective is only a shell today. Both constructors do nothing. Boundary returns null and ignores assignment. ClipperID and ClipperName always read as empty. ReadOnly is stuck at true. Saving or loading writes and reads nothing, and the change event never fires. The result is that a manually defined clipping region cannot be created, edited, named, saved or reloaded, and it has no effect on what the laser actually clips. The clipper needs to hold its boundary, ID and name, report its changes, and round-trip through XML like the other tool-perspective objects.

Right now ManualClipper is a stub over its core base class. Every getter returns a constant: null for Boundary and the Hashtable, "" for the IDs, the name and ToString, true for ReadOnly, and 0 for the version. Every setter and event accessor is empty. WriteXml and ReadXml have no body. The fields Rep, t, version and readOnlyObject are declared but never used. The sibling classes ClippingBoundary and ClippingPlane are being filled in at the same time. In ClippingBoundary, Add and Remove now raise ListChanged, and a core plane gets wrapped as a tool-perspective ClippingPlane. The clipper can build on that.

The real need is that the clipper has two boundaries. One is the tool-perspective ClippingBoundary that the property grid and XML layer work with. The other is base.Boundary, which the core clipper uses to do the clipping. I could return base.Boundary directly, but it is typed as the core boundary, so it has no ListChanged event, XML support or grid behaviour. So I keep a private _boundary and subscribe to its ListChanged. On every change I clear base.Boundary and refill it with the planes from _boundary. A full resync is simpler than tracking individual adds and removes, and boundaries are small.

Assigning Boundary has to unsubscribe from the old list, store the new one, subscribe to it, and then run the sync handler once. Otherwise the core boundary keeps the old planes until the first edit. Both constructors start by creating an empty boundary and wiring the handler, so the setter always has something to unsubscribe from. The overload that takes an existing boundary then goes through the setter. Unsubscribing with a fresh EventHandler works because delegate equality compares target and method. One edge case is a null assignment, which would throw when subscribing. The ValueTable setter casts a missing "Boundary" entry to null, so a malformed file could hit this, and that path probably deserves a look.

ClipperID stores its value in the base class's ClipperID, so the core and the tool perspective agree on it. ClipperName gets its own field, _clipperName. ToString returns the name, or "" if it is null, so the grid and lists show something sensible. Setting the ID, the name or the boundary fires the change event through one private helper that checks for null. ReadOnly is backed by readOnlyObject, and the static version by version.

For serialization I follow the same pattern ClippingPlane now uses. WriteXml and ReadXml each create a fresh XmlRepository and call WriteElements or CommonReadXml. The property-name list is ClipperName, ClipperID and Boundary. The ValueTable getter builds a Hashtable from those three, and its setter assigns them back through the property setters, so loading also resyncs the core boundary and raises change.

Tests should check the following. Adding a plane to Boundary fills base.Boundary with an equal plane. Removing a plane drops it from base.Boundary. Assigning a new boundary replaces the core planes immediately, and later edits to the old boundary have no effect. Setting the name or ID raises the event. ToString returns the name. Writing a clipper to XML and reading it back keeps the name, the ID and the plane origins and normals. The synchronizer constructor now calls SynchronizeClippers, and that code still needs checking against these semantics.